SystemRole implements the explicit IParent<AbstractMetadata>.OnChildUpdate member, but the class never declares that interface. Its OnChildUpdate signature also still refers to the Metadata type by its ServiceStudio.Undo name. The class should declare IParent<AbstractMetadata> and match the interface's current signature so it builds and reports child metadata updates like other model parents.

SystemRole already carries explicit IParent<AbstractMetadata> members. One is OnChildUpdate, which forwards to OnCollectionUpdate with MetadataCollectionMetadata and UpdateReason.ChildUpdated and then calls OnAfterChildUpdated. There is also a child-removal path that ends in OnAfterChildRemoved. The class declaration, though, lists only AbstractRole and IRoleSignature. Explicit interface implementations on a class that doesn't declare the interface won't compile. OnChildUpdate also types originalChangeMetadata as ServiceStudio.Undo.Metadata, while the same member in PreviousScreen is moving to ServiceStudio.Model.Metadata. So the interface probably now expects that type.

The smallest fix is to add IParent<AbstractMetadata> to the base list and change the parameter type. I'm not switching to implicit public methods, because the explicit form keeps these callbacks off SystemRole's public surface and matches the other model classes. Other generated parents, such as AdvancedQuery, probably need the same check. A test should build SystemRole, update a metadata child, and assert that the collection update fires under MetadataCollectionMetadata.